WebViewDialog carries state and layout code that nothing relies on. It remembers which web-view sizing mode was requested, even though only one mode exists, and it remembers the top margin it was last given without ever reading it back. When the dialog is built, it also works out screen-based positions for the background, title bars, title and return button, but the later layout pass decides all of these again. Two places computing the same layout can drift apart. The dialog should keep only what it actually uses and look exactly as it does today.

WebViewDialog has two fields that are written but never read. mWebViewType defaults to WEBVIEW_TYPE.ADJUST_MIN_WIDTH_VERTICAL_RATE and is overwritten in SetWebViewType. mWebViewTop starts at -TITLE_BAR_HEIGHT and is overwritten at the top of SetWebViewMargin. The only thing SetWebViewType does that matters is store Mathf.Clamp01(rate) into mWebViewRate. The web view's height comes from that rate. I'll grep the project for both fields to confirm that no subclass or other method reads them before I drop them.

BuildDialog duplicates the layout. It calls Util.LogScreenSize and sizes mBackGround to the full screen. It computes top from half the screen height plus mAnchorTopPos.y. It places mTitleBarR at x -2 and mTitleBarL at x +2, the label half a title bar below top, and the cancel button 50 in from the left edge. As I understand it, the final SetLayout call owns positions and the background size, so every one of these numbers is computed again there. The arithmetic in BuildDialog is at best redundant. At worst it is a second copy of the layout that someone will edit without editing the other. That is the real reason to clean this up now.

I plan to create every widget at Vector3.zero with its existing depth, pivot, scale and sprite. That includes the negative x scale on mTitleBarL, the TITLE_BAR_HEIGHT heights, the font size and label effect, and the sliced background with mBackGroundColor. I'll leave the sizing to SetLayout and add short comments saying so. I'll keep the CalculateAnchorPos call, because mAnchorTopPos is probably what SetLayout reads. SetWebViewType keeps its WEBVIEW_TYPE parameter, so callers don't change. Only one mode exists, so a comment is enough to explain why the value is ignored. An alternative would be to keep the stored type "for later" or to branch on it. That would add a code path nobody exercises, so I'm not doing it.

The main edge case is timing. If anything renders the dialog between widget creation and the SetLayout pass, the widgets would briefly sit at the origin with the default background size. I need to check that SetLayout runs inside the same build step, before the first frame, and that it sets the background dimensions and every title bar, label and button position, including the ±2 offsets on the bars. If it misses any of these, that widget silently ends up at zero, so I'll read SetLayout line by line against what BuildDialog used to compute. When IsInvisibleCancel is true, mCancelButton is never created, so SetLayout must already tolerate a null button.

SetWebViewMargin keeps its signature and its early return when mWebViewObject is null or screenSize.y is not positive. Only the assignment to the unused field goes. Any caller that set a margin before the web view object existed used to leave the value in mWebViewTop. The field was never read, so losing it changes nothing, but I'll confirm that whichever code calls SetWebViewMargin again after the object is created keeps doing so.

A test should pin down that an opened dialog still lays out the same. After the build completes, the background should be the same size, and the title bars, title label and return button should sit where they did, in both orientations. SetWebViewType should still clamp the rate to the 0–1 range. A dialog with the cancel button hidden should still build and lay out without errors.